When an order is re-imported and several stored orders share the same shop number, the update can land on a different row than the one matched earlier. The changes also may not be persisted. The order that was actually matched should be updated, its lines rewritten, and the changes saved.

In the update branch, the existing order is fetched a second time. That query filters on lz_Sklep plus an OR of lz_NumerSklepu and a positive lz_IdSklepu, then takes FirstOrDefault. When several rows share a shop number, it can return a row different from _dok, the one found earlier. The field overwrites and the line rewrite then hit the wrong order. Re-querying with a tighter filter would still risk diverging from the first lookup. Reusing _dok guarantees one row throughout, and it also removes a redundant round trip.

After the fields are set, I call context.SingleUpdate(zam) so the header changes are written explicitly. I should check whether _dok is tracked by this same context; if it came from another context, SingleUpdate is probably what persists it. A test should seed two orders with the same shop and shop number but different lz_IdSklepu. Updating the one matched first must leave the other untouched.